Several gameplay scripts wrap simple results in needless steps. They store a value in a throwaway local just to return it. They write ternaries that map a boolean condition to true or false. They cast Instantiate's result to GameObject when it is already typed. The noise makes the spawning, level sequencing, win check, colour and remap helpers harder to read and review. I want these spots tidied into direct expressions with no change in game behaviour.

In GM, the spawn loop casts the result of Instantiate on civs with "as GameObject". If civs is declared as a GameObject, the generic overload already returns that type, so the cast adds nothing. I need to confirm the field's type before dropping it. Several other spots just route a value through a temporary. The level label builds levelString and then assigns it to levelText.text. The remap helper computes toRet and returns it. changeColorBar copies timerBar.color into oldColor, builds the HSBColor from it, and returns an assignment to oldColor. That assignment only changes a local copy, so it never touches the bar. Returning temp.ToColor() directly gives the same value and makes it obvious that the caller is responsible for applying it.

The win check sets a bool b to "p1Army.Length > p2Army.Length ? true : false" and then tests b == true. Testing the comparison directly keeps the strict greater-than, so a tie still falls into the else-branch as before. The same kinds of cleanup apply elsewhere. The remap in HealthBar and Minion gets the same treatment. PlayerControl's flipX becomes hori < 0. In Wandering, the inverted ternary "x > pos ? false : true" becomes x <= pos, which keeps equality mapping to true. GetEncounterType and IsEncounterPlayer in MinionDiscover and MinionAttack lose their temporaries and ternaries.

Because this is a pure refactor, a test should pin down that behaviour is identical. The tie case in the army comparison needs checking, as do sprite flipping at equal x positions and remap output at the clamped bounds.